Two things break on some devices. When the form search filters by a minimum interest level, a phone set to a locale with a comma decimal separator turns 2.5 into "2,5", and the query fails. The payment-method list also stops early when a price row has no cara_bayar. Both should work whatever the locale and whatever the data holds.

The form query builds its SQL by string concatenation. The minimum interest filter adds an EXISTS subquery against FollowupDB using string.Format with OptionalBobotMin. That formats with the current culture, so a fractional value can come out with a comma and the statement breaks. The code already collects an args list for other conditions, so I will put a ? placeholder in the subquery and add OptionalBobotMin to args. That is cleaner than forcing the invariant culture in the format, because the database driver then handles the value's type. I need to check that the placeholder order matches the order the args are added, since the date window conditions come after this one.

In the payment-method loop, x.cara_bayar.ToUpper() throws when cara_bayar is null, which ends the list early. I will use a null-conditional ToUpper and skip rows where the result is null. Upper-casing still removes duplicates such as "kpr" and "KPR". Tests should cover a comma-decimal culture with a fractional minimum, and a price list with a null payment method between valid rows.